After dying and choosing to return to the title screen, a new game does not run properly. The character update ticks, such as supply drain and the date moving on once a game minute, no longer run, and the player locomotive can be left behind. A new game started from the title screen, or from the death screen's restart, should behave just like the first game did.

In the death interstitial flow, restarting destroys the presenter, clears InDeathScreen, calls InitGameStateReactiveProperties and sets TitleScreen to true while the save loads. Nothing re-arms the character update handler, and it probably disposed its tick subscriptions when the game scenes unloaded. So after that path the captain's supplies stop draining and the date stops advancing. The title screen's Start has the same gap on its ReturningToTitleScreen branch. I could make the handler survive scene unloads, but its disposal on the way out is deliberate so the old game's ticks stop. Re-initialising it with the character and equipment services at each point where a game begins again keeps that disposal and is the smaller change. This class therefore takes ICharacterUpdateHandler and IEquipmentService through its constructor and calls Initialise right after the reactive properties are reset. The title screen does the same through injected fields.

There is a related leak. PlayerController is made through the project container, so no scene unload removes it. It needs to destroy itself when ReturningToTitleScreen fires. The test should die, quit to the title screen, and assert that no PlayerController remains. Then it should start a new game, check that exactly one locomotive sits at the start location, flies and drains supplies, and that the date rises by one after a game minute.